This game code carries some leftover noise that makes it harder to read. There is a redundant absolute value around a distance, a field reset twice in a row, a throwaway temporary matrix, needless parentheses in a colour calculation, and explicit float casts where the conversion already happens implicitly. I want these tidied so the code says what it means, with no change at all to gameplay or rendering. Each item is small, but together they make readers stop and wonder whether something subtle is intended.

BetweenLine wraps Vector3.Distance in Math.Abs, and the comment above it already admits that the distance is never negative. Dropping the Abs and the comment gives the same value for `between`. In the reset routine, `count = 0.0f;` appears twice back to back. Removing one copy changes nothing. In the flare drawing, a local TempMat holds Matrix.CreateScale(FlareScal) only to be multiplied into mat straight away. Putting the expression inline keeps the same operand order, scale times mat, and matrix multiplication is not commutative, so that order has to be preserved. The comment saying mat is never passed to Draw stays true, and I am not trying to wire it in here.

In the blue component of the flare colour, `(ColorType)` has parentheses that do nothing. Without them, `ColorType * 255` parses the same way. I leave the int truncation and the division by 255f alone, because they decide the exact colour values the comment describes. The two TimeUp_pos initialisations cast TitleSafeArea.Top to float, but Rectangle.Top is an int and converts to float implicitly in the Vector2 constructor. The Right argument right next to it already has no cast, so removing this one makes the two arguments consistent.

None of these touch behaviour, so I don't need new tests. If a check is wanted, it should confirm that `between` equals the plain distance, that the flare colour values and drawn size are unchanged for ColorType 0 and 1, and that TimeUp_pos starts at the top-right of the title-safe area. A build plus one pass through the flare effect and the time-up and game-over screens should be enough.